Writing a registry value is currently split across two operation kinds, and different parts of the tool check different ones. A value write is therefore paired, labelled and edited inconsistently. It should be one operation that every part recognises the same way.

Right now the comparison routine returns 0 when one entry is `AddValue` and the other is `RemoveValue` and their `ValueName`s match case-insensitively. The display code adds "[WoW64] " only to `AddValue` entries whose `Is32BitKey` is set. The change editor, though, captures `ValueData` only for `SetValue`. So an entry is probably either labelled and paired or has its data kept, never both. I am folding both into a single `RegOperations.CreateValue` rather than adding `SetValue` beside `AddValue` in each check. Widening every condition would keep the two-name split alive and invite the same drift later.

Every remaining reference to `AddValue` or `SetValue` elsewhere needs renaming. I also need to check how saved projects store the operation, since old data may still hold the old names. Tests should cover:
- a create/remove pair whose names differ only in case, in either order, gives 0;
- a 32-bit create gets the "[WoW64] " prefix;
- the editor keeps value data for a create.